Buying extra hangar crew slots while the crew transfer page is open makes the page refresh. Nothing checks that a crew already dragged from the ship to the hangar stays moved after that refresh and is saved on leaving. A lost move would silently undo the player's work.

When the cash store sells a hangar crew slot, it probably calls Hangar.Current.IncreaseCrewSlot and then has the open CrewTransferUIPage call Refresh. The risk is that Refresh rebuilds shipTable and hangarTable from the saved team and hangar. That would drop a pending drag, so the crew would reappear on the ship and never reach the hangar. I want a regression test in HangarTests that pins this down. I am not changing any game code here.

The test opens the page with OpenFromHangar via BttnCrewTransfer and drags the first shipTable cell onto hangarTable. It then calls IncreaseCrewSlot(1) directly, which is what the store does, instead of driving the store UI. After page.Refresh it asserts the ship table still has one cell fewer. It then backs out, waits a frame for the save, loads team 0 into a fresh Team with GetTeamGuids and LoadTeam, and checks the crew count on board and that NumberOfTotalCrews is 1. That last check probably assumes the hangar starts empty in the test setup.